Under Mono, tabbing into an empty result grid crashes the whole program, and leaving an empty grid swallows the click that moved focus away. Entering or leaving a grid with no rows should just work, with any failure logged rather than fatal.

eDataGrid currently inherits the base grid's enter and leave handling unchanged. Under Mono, the grid starts editing its current cell when it gains focus and ends that edit when it loses focus. With no rows there is no current cell, so the base handler throws. On enter, nothing catches the exception, so it takes the program down. On leave, it breaks the focus change, so the click that caused it is lost. The fix belongs in the grid class itself. Guarding every form that shows a result list would be scattered and easy to miss.

I'll override OnEnter and OnLeave, call the base implementation inside a Try, and pass any exception to ErrorMessage with True. EventChangedRaiser already routes failures to ErrorMessage this way, so the approach matches existing practice. I'm not checking the row count first, because Mono may throw in other states too. A test should tab into and out of an empty grid under Mono, then confirm the program survives and the outgoing click still lands.